Nothing in the guide tests checks how web sections are created from web resources. The intended rule is that only resources queried by Bible reference become sections on the library, and that the passage guide template receives its own copy of each one. Without a test, a change could quietly add concept or unqueried resources to passage guides, or share one section object between the library and the template.

As I understand it, SectionsUtility.CreateWebSections takes a GuideLibrary, an ImageLoader, a set of WebResource entries and a web request factory. It probably filters by query type, registers a WebResourceSection for each BibleReference resource, and puts a copy into PassageGuideTemplate. No production code needs to change. This is coverage for behaviour I believe is already there, so the job is to fix that behaviour in a test.

The test passes three resources: one LcvConcept, one BibleReference and one None. All of them point at an unreachable loopback address so no real fetch can succeed. It then asserts that library.Sections holds exactly one section, titled "Sermons". Using Single() makes the test fail if the concept or None resource also produces a section. On the template side, it asserts there is a single section, that it is not the same instance as the library's section, and that its Kind is GuideKeyKind.BibleReference. The not-same check is the important one, because it catches a template that shares state with the library. The real StandardHttpWebRequestFactory is used only to satisfy the signature, and the test should never need a response from it.